In the BrainHUD overlay code, the local variable that holds the amber/yellow colour has a name that mixes Latin and Cyrillic letters. It reads like "cYel", but part of it is actually Cyrillic. That makes it impossible to search for by typing, and it confuses editors and reviewers. It also breaks the naming pattern of the nearby colour locals such as cOn, cOff, cCy and cOr. Give it a plain ASCII name that matches its siblings. The HUD must keep rendering exactly as before: same colours on the same lines.

The HUD builds its text lines and a parallel list of colours, and a few short locals hold the palette: cOn, cOff, cW, cCy, cD, cOr, and the yellow one, Color.FromArgb(255, 200, 80). That yellow local's name begins with the ASCII characters "cY" and ends with Cyrillic letters that look like "el". The compiler accepts it because C# identifiers allow Unicode letters. But a developer who types "cYel" gets no match, and a reviewer can't tell the two apart by eye. This is a readability and maintenance problem, not a behaviour bug.

I am renaming it to the all-ASCII cYel. The other option would be a longer descriptive name such as cAmber. I am not doing that, because every other palette local uses the same terse two-to-four letter pattern, and cYel is clearly what the name was meant to be. Keeping that pattern keeps the block consistent and the change minimal.

The local is used in three places, and all three must change together or the file will not compile. One is the declaration. Another is the section/phrase-beat/effect-intensity line, which is coloured yellow. The last is the latency threshold expression, which picks cOff above 20 ms, yellow above 10 ms, and cOn otherwise. The thresholds and the colour value stay as they are. The other line-building code in these hunks and the StringTable lookups are not touched. Since this is a local variable, nothing outside the method can refer to it. Still, I want to search the rest of the project for other identifiers that contain Cyrillic characters, in case the same problem shows up elsewhere.

There is no runtime behaviour to check beyond the build passing. If a test covers the HUD output, it should confirm that the colour list lines up with the lines. In particular, a latency just above 10 ms, for example 12.3 ms as the nearby comment says, should still produce Color.FromArgb(255, 200, 80) for the latency line. A simple check that the source has no non-ASCII identifier characters would also stop this from coming back.